The toString overrides carry NameSig signatures with the return type "Lbali.lang.String;" and import the "pritatix" namespaces. Other code probably uses the java.lang names, so the mapping is inconsistent. Every class should name java.lang.String in these signatures and import the java namespaces, so toString overrides map consistently.

In this presentation class, ToString is marked with NameSig("toString", "()Lbali.lang.String;"). The file also imports pritatix.lang. So the return type in the signature points at a package called bali, while the using points at pritatix. It is unclear what either prefix refers to. Java-style signatures normally name java.lang.String. I want both to say java, so that the signature and the namespace describe the same runtime type. The ToString body itself, which may return null when id is null, stays as it is.

The fix is a textual replacement, not a wrapper or alias. Many files have the same pattern. Some import pritatix, pritatix.util, pritatix.io or pritatix.text. One declares "using java = pritatix", and I can simply remove that alias once the real namespace is used.

I need to check that every remaining reference to pritatix types still resolves under the java namespaces, and that nothing still uses a bali signature. A test should confirm that these classes resolve toString through the java.lang.String signature and still return the same strings.